The cheer test asserts that exactly one Huntsman and exactly 13 Manor Bottles exist. It also fires Carol's 150-bit cheer, which triggers an unpredictable event. That event can probably add enemies or bottles and fail the test at random. The test should pass reliably.

Right now the test cheers for Alice (777), Bob (111) and Carol (150), and only then asserts that Enemies() names just "Huntsman" and that Spawned("Valuable Manor Bottle") has length 13. Alice's and Bob's cheers have known outcomes: one Huntsman, and Bob's Bottle. Carol's outcome is not fixed. The later check only accepts a line that starts with "Carol triggered " and ends with " by cheering 150 bits". Whatever she triggers can probably change the enemy list or the bottle count, so those exact equality checks depend on chance.

I don't want to pin Carol's event to one value. The point of her case is to check that a random trigger gets announced. So I'll keep her cheer and move it after the enemy and bottle assertions. Those assertions then see only Alice's and Bob's effects. Her cheer still runs before the Loader.Screen checks, so all three announcement lines are still verified, including Carol's prefix and suffix match.